A binaural pair's wearing time for today is counted double. Both ears' items are added up, so wearing both aids for an hour shows two hours. For a binaural fitting, today's usage should be the mean of the two ears, the way it already is when the configuration is Unknown.

The switch on PairedDevice.FittingConfiguration handles three cases in two branches. Unknown halves the summed Usage of the items, since they include entries for both ears. Mono and Binaural share a branch that takes the plain sum. A binaural pair logs usage per ear, so its sum covers both sides, and taking the plain sum inflates the daily figure. The comment on the Unknown branch already describes exactly the binaural situation, so the fix is to move the Binaural case into the halving branch. Mono stays on the plain sum, and its comment becomes singular. Any other value still leaves usage at 0. I prefer this to adding a separate Binaural branch because the two cases do the same thing. If only one ear has items, the halving also under-reports, but Unknown behaves that way too.

A test should connect a pair and record DailyUsageInSeconds as a baseline. It then logs 3600 s on the left and 3600 s on the right for today, with Uploaded set, and asserts the total rises by exactly 3600. That requires the test fixture to report Binaural, which I probably need to confirm.